When the longest splittable rest run is the trailing one at the end of the log, its recorded start position is wrong. It comes from whatever log record the scan last left behind, not from the rest itself. The position should point at the start of the last splittable rest in that run, so later split handling works from the right place.

The scan loop adds up splittable rests into currentSplitSize and splitRestTotal. It notes splitSegmentStart as FLogData.Finish when a new run begins. After the loop, if the pending run becomes the new max, the code sets prevSplitLength from splitSegmentStart but takes prevSplitStart from FLogData.Finish. At that point FLogData is whatever record the loop ended on. That is probably not the rest at all, and even if it is, Finish is its end, not its start. So the trailing case gives a position that does not match what the name suggests.

I'll add a local, splitRunStart, set to FLogData.Start each time a splittable rest is counted, and use it in the post-loop block. Reading FLogData again after the loop can't be trusted, so capturing the value while the record is current is the direct fix. I'll check how the in-loop path fills prevSplitStart, so both paths agree. A test should end the log with a splittable rest run that beats earlier runs, and assert the start of its last rest, for runs of one and of several rests.